The muzzle flash is supposed to fade its light and mesh over its length, then switch itself off, and come back at full strength when fired again. None of this is covered by the gameplay tests, so a regression could go unnoticed. A regression might be a flash that never hides, a light left enabled, or a replay that starts half-faded. I want a test that pins down the fade timing, the self-disable, and the reset on replay.

MuzzleFlash probably scales the PTPointLight intensity and the mesh material's alpha by the remaining fraction of its length each frame. Once the time runs out it deactivates its GameObject and disables the light. Play probably re-enables everything and restores full values. I am not changing that behaviour. I only want a test in GameplayTests that fixes it, using EnginePlayer with a fixed FrameTime of 0.25 so each frame is a quarter of the default one-second length. The setup needs care. The particle array is set to empty so nothing dereferences null. The mesh gets a real material using the Particles/Additive shader so its alpha can be read. The light's starting intensity is 2, so a linear fade gives 1.5 after one frame, which is easy to assert exactly.

The boundary I most want to pin down is the last frame. After four frames the intensity should read 0 while the object is still active. Only on the fifth frame should the object go inactive and the light be disabled. This probably matches an elapsed-versus-length comparison in the component, and it still needs a look. Replay must reactivate the object at once and reset alpha to 1. Otherwise a second shot would start already faded. The order of SetActive(true) before Init also matters, so the test follows it.